When the exchange panel opens with a preselected item, the list sometimes jumps to the wrong entry, or fails, if earlier items were hidden by the config, level or career filter. The preselected item should always be the one brought into view, whatever is filtered out.

Right now, when the loop finds the prop whose m_itemID matches ResExchangePanel.m_openSelectItemID, it takes transform.GetChild(i). That only works if every prop before index i produced a clone. The filters above skip entries, so child positions drift from props indices. Then the wrong row is used, or GetChild is asked for an index past the child count and probably throws. Keeping a separate counter of created clones would also work, but it is fragile if the filter logic changes. The clones are probably named after their item id where they are instantiated in this method; I need to confirm that before relying on it. Then transform.Find(props[i].m_itemID.ToString()) returns the right clone no matter what was skipped.

If the selected item was itself filtered out, Find returns null. I break out of the loop rather than use a missing transform. A test should cover two cases. First, with an earlier entry filtered, the selected item is the one targeted. Second, with the selected entry filtered, nothing throws.